Rooms are now addressed by episode rather than by "state". When no saved game can be loaded, the menu's new-game fallback still asks for room 1 by its old state parameter, so it no longer matches how rooms are loaded. A fresh game should start in room 1 of episode 1, as before.

When `LoadGame()` returns false, the handler calls `LoadRoom(roomId: 1, stateId: 1)` and sets `settingsButton` to 0.7 scale. The comment also describes the start as "room 1, state 1". `LoadRoom` is being reworked elsewhere so that its second argument means an episode. A named `stateId` argument will probably stop compiling once that parameter is renamed, and the comment will describe a concept the game no longer uses.

I could rename the named arguments to whatever the new parameters are called, but I'll pass `1, 1` positionally. Both values are 1, so the call does not depend on the exact parameter names or their order. I'll reword the comment to "room 1 of episode 1" and leave the settings button scaling alone. Other `LoadRoom` callers that use `stateId:` still need a look. A test should check that a missing save lands the player in episode 1, room 1, with the settings button at 0.7 scale.